The `LogLevel` enum in the logging interfaces now uses the shorter, log4net-style names: Off, Fatal, Error, Warn, Info, Debug, Verbose and Trace. The old names (NoLogging, FatalError, Warning, Information, and elsewhere Exception, OFF, Finer) are gone. The log4net adapter in Core still uses the old names and no longer compiles. It needs to follow the renamed levels and keep the same mapping and empty-log behaviour as before.

The adapter builds `CofToLog4NetLevelMap`, a SortedDictionary from our `LogLevel` to log4net's `Level`. It keys it on NoLogging, FatalError, Warning and Information next to Error, Debug and Verbose. The empty-log tracking also compares the incoming level against `LogLevel.NoLogging` before it records a logger in `_usedLoggers`. Those members were renamed, so I change the keys to Off, Fatal, Warn and Info. The pairing stays one-for-one with log4net's Off, Fatal, Warn and Info. The guard becomes `level != LogLevel.Off`, which keeps the rule that a logger is not counted as used when its level is Off. I also add an alias `Logger = log4net.Repository.Hierarchy.Logger`. `Logger` is probably ambiguous now with something from our interfaces namespace, and the alias fixes that without fully qualifying each use.

The map is sorted by enum value. If the renamed enum's numeric values also changed, the iteration order could change. Any code that depends on that order still needs a look. Trace appears elsewhere but has no entry in this map, so I should check how a lookup for Trace behaves. A test should check that each `LogLevel` maps to the expected log4net `Level`, and that Off never marks appenders as having content.